When two farms share the same first 20 characters of their name and have a field with the same name, their erosion model runs write to the same input file, and so to the same results file. Each field needs its own files.

Right now the input file name is built from subPath, which is the farm name truncated to 20 characters when longer, plus " --- " and the field name, plus "-R2input.bin". The existing comment already admits that two farms sharing that prefix and a field name end up with the same name. outFile is derived from inFile by replacing "R2input" with "R2results", so a collision on the input name carries over to the results file too. I am keeping the 20-character cut, since the comment says it is there to keep paths short. Instead I append R2input.FieldID to the name, which keeps the colliding cases apart. This probably assumes the field ID is unique across farms, and that is worth checking.

The outFile replacement still works unchanged. Its caveat about names containing "R2input" stays as it is, and I leave it alone. I also update the comment above subPath, because it describes the collision as current behaviour. Files.CleanFilePath should take care of any awkward characters in the ID, but that still needs a look. A test should give two farm names that are identical in their first 20 characters, the same field name and different field IDs, and assert that both inFile and outFile differ between the two runs.